The session parser's field names no longer say what the fields hold, and that makes the clip-building stage hard to follow and easy to get wrong. The list named "automations" actually holds track regions: clip placements and the fade records next to them. "clips2" is the session's audio file table. "Tracks" and "tracks" differ only in case, yet one holds video tracks and the other audio tracks. Please give these fields names that match their contents, and keep the doc comments in step. Parsing results must not change: the same files, clips and fades come out as before.

The last stage of the parser walks the automations list in order. Entries with ClipKind 0 become clips. Entries with ClipKind 1 are fade records: the entry just before a clip gives its fade-in and the entry just after gives its fade-out. Each clip's audio file path is looked up in clips2 by AudioFileId, but only when the id is a non-negative index below clips2.Count. Otherwise the path is built from the session folder and the clip name. Fade lengths and crossfade offsets come from clips[automations[v ± 1].RegionIndex]. The logic already carries careful comments. The names it works with, though, say something else.

The problem is naming. "automations" suggests automation lanes, but the list holds AudioClipSettings entries that the track reader builds as region placements. Its loop already calls each entry a region. "clips2" sits right beside "clips", which holds ClipGeometry, so a reader may assume they are related when clips2 is really the FileEntry table filled by the file-element reader. Worst is Tracks versus tracks. C# is case-sensitive, so both compile, but one is filled by the video track reader and the other by the audio track reader. In the block that combines them into gg, the order of the two AddRange calls matters, and the names give no hint which list is which. "Files" next to "clips2" makes it worse, because both are FileEntry lists.

I am going with a plain rename: automations becomes trackRegions, clips2 becomes fileTable, Files becomes fileEntries, tracks becomes audioTracks, and Tracks becomes videoTracks. I considered adding more comments at each use, but the comments already say what the entries mean, and the names keep contradicting them. Wrapping the lists in new types would be a larger change than the problem needs and would touch every reader. I am leaving clips, Regions, SourceRegions and TrackOrder alone for now. Their names are at least not actively wrong, and keeping the change to pure renames keeps it easy to review.

Since this must not change behaviour, every condition has to stay exactly as it is. That covers the AudioFileId bounds check on fileTable, the v > 0 and v < trackRegions.Count - 1 guards around the neighbour lookups, the equality tests between EditInSamples, EditOutSamples and Pitch, and the order of the lists handed to gg. Some parts read oddly, such as SampleRate filled from DataOffset and the two identical TimeBase branches. I am not touching those in a rename. The summary comment and the walk comment, which both mention automation entries, need to say track regions instead, and the comment on the video reader's header lookup needs to name fileEntries.

Several other parts of the class have to change at the same time or the build breaks. The field declarations and the constructor need the new names. The file-element reader appends to fileTable. The audio track reader numbers tracks from audioTracks.Count and appends to trackRegions and audioTracks, and the block that builds TrackOrder indexes audioTracks[gh + 1] when it merges tracks with duplicate names. The video track reader appends to fileEntries and videoTracks, and reads fileEntries[0] for every source header. The compiler will catch any use I miss, but I will also search for the old spellings in strings and comments.

For verification, the useful check is a regression comparison. Parse a few existing sessions, including ones with plain fades, crossfades and file ids that fall outside the file table, and confirm that the resulting tracks, clip edit points, fade lengths and Ids, and audio file paths are identical to the output from before the rename. A session with both audio and video tracks should also confirm that the combined track order is unchanged.